When the "Applic" registry value is missing, or the key itself does not exist, the lookup crashes instead of failing gracefully. It should fall back to the machine setting on a null value too, and report "no path" cleanly when neither setting is present.

The method reads "Applic" from the current-user key with Registry.GetValue and a default of string.Empty, then reads the machine key under "\\CPL\\" plus the environment variable only when the result equals string.Empty. Registry.GetValue returns null, not the default, when the key itself is missing. So a null user value skips the machine fallback. If both are absent, the null or empty text reaches Environment.ExpandEnvironmentVariables and the DirectoryInfo constructor, and that throws.

I'll switch the check to string.IsNullOrEmpty so null also triggers the machine read. After the fallback, a second IsNullOrEmpty check returns null before building fullName, so callers get a clear "not configured" result instead of an exception. Callers probably need to handle that null; that still needs a look. Tests should cover a missing user key with a set machine value, both keys missing giving null, and a set user value that still wins.